Several option sets are too narrow for what the front desk and scheduling screens now need. Coupon checks cover only the first few points in the flow. Card-coupon kinds stop at count-based deduction. Hand-tag handling knows only the hand mode. Room operations stop at lifting a repair. Staff clock operations stop at modifying a clock. Staff cannot record pre-payment or entry coupon checks, full-free or single-item coupons, consumption or self-service hall modes, dirty or cleaning room states, checkout or stay extension, or finishing, skipping and booking clocks. These values are needed, and every existing value must keep its current number.

Today each of these enumerations ends early. The coupon-check point enum in ElmeVia.Models.Model ends at middleCoupon = 3. The card-coupon kind enum ends at ciKaCoupon = 3. The mode enum under ElmeVia.Modules.HandManagers has only HandPattern = 1. The room operation enum under ElmeVia.Modules.RoomManager ends at relieveRepairOperation = 3. The clock operation enum under ElmeVia.Modules.SchedulingManager ends at modifyStaffClockType = 2. Because the values are set explicitly, they are probably stored or compared as integers somewhere. The missing cases therefore cannot be expressed, other than with magic numbers.

The need is plain. The screens that verify coupons, open rooms, clean and check out rooms, and put staff on and off the clock all need named values for those situations. Without them, the calling code has nowhere to put its branches. The scheduling work that moves staff lookups onto i_emp_pk and the locally opened context probably leans on the richer clock operations as well.

I append the new members with the next explicit integers instead of inserting or reordering them. That way every existing number stays exactly where it is: middleCoupon stays 3, HandPattern stays 1, relieveRepairOperation stays 3 and modifyStaffClockType stays 2. Any stored rows or integer comparisons keep their meaning. The new values follow on sequentially. For coupon checks that means 4 to 8, for card-coupon kinds 4 to 10, for modes 2 to 4, for room operations 4 to 9, and for clock operations 3 to 10. The previous last member in each enum also needs a trailing comma. I considered a separate lookup table or string codes instead. That would break the existing pattern of typed enums, and every consumer would have to change how it reads the value.

Several names are odd. I can't say why they take these forms: SelfHelPattern, CounponType, dowmStaff, the abbreviations JZ and YJ, and a member named with Chinese characters for booking a clock. Other code probably refers to them by exactly these names, so I need to check callers before I tidy any spelling. A later rename would have to touch every reference. The XML comments carry the real meaning, so I write one for each member.

Edge cases sit mostly in consumers. Any switch over these enums probably falls into a default branch for the new values, and that still needs a look in each module. Any check that treats the last member as a maximum, or validates with a range test, would reject the new numbers and needs checking too. Values already persisted outside the old range would now map to names rather than being unknown, which is worth confirming against real data.

A test should pin the numeric value of every member, old and new. The key case is that the original members keep their numbers, since reordering is the real risk. It should also check that no two members in an enum share a value, and that casting each stored integer in the new ranges back to the enum gives the intended name.